When loading/unloading codes are added in bulk, each new code record gets only the Arabic name from the source entry, and the English name is left empty. Bulk-added codes should keep both names, so English displays and reports show them properly.

In the bulk-add path, each item becomes a new _LgsLoadingUnloadingCodes record. The code copies the selected Lgs_Ld_Unld_Id from cmbLgsLdUnldId, the running vSerialCount, Lgs_Ld_Unld_Cod_Name_A and Lgs_Srv_Id from loadAndUnload, and then sets the type to "1". It never copies Lgs_Ld_Unld_Cod_Name_E, even though the source object has it. So each bulk-created code ends up with a blank English name, and anything that shows codes in English probably sees empty text. The fix is to copy the English name next to the Arabic one, in the same way.

If the source English name is null, the new record gets null. That matches what happens today, so it adds no new risk. A save or validation step might require the English name, and I still need to check that. A test should bulk-add from a source that has both names and confirm that both persist on each new code, along with the serial and service id.